The guild camp screen switches environment shadow and wind objects using the quality-level values QUALITY_NORMAL_004 and QUALITY_NORMAL_001, which say nothing about the places they stand for. QualityManager's shadow and wind entries are now meant to be named after the scene they belong to. This screen should refer to the guild camp and lobby environments by those names. Opening and closing the camp must still toggle exactly the same shadow and wind sets as today, so nothing changes visually. The point is clear code that keeps building against the reworked enums.

Today, when the guild camp UI opens, it sets the camera to eViewUICameraPosition.GuildCamp and turns on the shadow and wind objects for QualityManager.eShadow/eWind.QUALITY_NORMAL_004. It turns off the ones for QUALITY_NORMAL_001, then forces fog on. When the UI closes, it does the reverse: it turns off the 004 set, turns the 001 set back on, and re-enables the post shader. So 004 is in effect the guild camp environment and 001 is the lobby one. The names hide that, and a reader has to work it out from context.

The enums in QualityManager are probably being renamed to describe locations rather than quality steps. Other screens are already moving to clearer enum names, such as eCommonConstantType.CAMP_SLOT_EXTEND_01 and eSTORE_TAP.HEARTS. Here I only swap the enum values. QUALITY_NORMAL_004 becomes GUILD_CAMP and QUALITY_NORMAL_001 becomes LOBBY, in both the open and the close paths. I keep the call order and the true/false flags exactly as they are. I considered adding a helper that switches between camp and lobby in one call, but that would change more than the naming needs. The two paths mirror each other plainly, so I leave their structure alone.

The risk is in the mapping. If GUILD_CAMP does not have the same underlying value or data binding that 004 had, the camp would show the wrong shadows or the lobby wind would stay active behind it. I need to check that QualityManager's lookup for these entries, whether that is a table, scene object names or array indices, still resolves to the same objects after the rename. Any other place that still uses the old QUALITY_NORMAL_* values probably needs the same update. I still need to look at where else ShowEnvironmentShadow and ShowEnvironmentWind are called.

A test should check that opening the guild camp leaves the GUILD_CAMP shadow and wind active and the LOBBY ones inactive. It should also check that closing restores the reverse, with LOBBY active and GUILD_CAMP hidden. A repeated open and close should always end with the lobby environment showing.